The navigation and listing queries built by the model classes (the full list, plus first, last, previous and next record) put the session identifier into the generated Exec statement as raw text. When the session ID is a non-numeric string, the stored procedure call is probably malformed and the list or record navigation fails. When there is no session value, the statement should still pass NULL. Every model class that builds these statements needs to pass the session ID as a proper quoted string literal, so paging and row navigation work regardless of the session ID's format.

In this class, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build an Exec string for `SysDataSP` by concatenation. The user entry ID comes first, then the session ID, then the search term passed through `valNull`, and finally either two named paging parameters or one named row parameter, formatted with the invariant culture. All five are wrapped in `#if REPEAT` blocks. The session ID is dropped into the text exactly as `GetSessionValue(Sessions.SessionID)` returns it, with no quotes around it.

That is the cause. If the session ID is a string such as a token or GUID, SQL Server receives a bare word or hyphenated value in the argument list and cannot parse it as a literal. The search argument already goes through `valNull`, which probably returns either a quoted value or NULL, so the session ID is the odd one out. The user entry ID also stays unquoted, and I'm leaving it that way on the assumption that it is numeric. That assumption still needs a look.

I'll wrap the session value in `SingleQuotesExceptNull` from the same `ErpWeb.Services.MyCode.Utils` class that holds `valNull`. Whether that helper already exists or comes in alongside this work, I need to confirm. One alternative is to hard-code quotes around the value in each string. That would turn a missing session into the literal text 'NULL' or an empty string rather than a real NULL, which changes what the procedure sees. Another alternative is to reuse `valNull`. I'd rather not, because its handling of empty strings may differ from what the session parameter wants. I'll check that before deciding for certain. Moving these calls to parameterized commands would be the larger fix, but every model class builds its SQL as text and the callers execute strings. That would be a much wider change than this one.

Edge cases: a null session value must still produce an unquoted NULL so the procedure's default or null handling applies, which is the point of the "except null" behaviour. An empty string is less clear. The helper will probably quote it as '' and I should confirm the procedure accepts that. A session value containing a single quote depends on whether the helper doubles embedded quotes. I'll read the helper to see what it does there rather than assume.

The same pattern repeats across many model classes with different styles. Some use named parameters like `@UserID=` or `@SessionID =`, one uses an interpolated string with `@Action=`, and some bracket the procedure name. Each of these builders needs the same wrap on the session value, including `RowNext` wherever it appears, so that no class still emits a bare session ID. I'll search the project for every `GetSessionValue(Sessions.SessionID)` used in SQL text, including code under other conditional blocks, so none are missed. The stored procedures should also be checked to confirm they declare the session parameter as a character type.

A test should set a string session ID and assert that each of the five builders emits it wrapped in single quotes at the second argument position. The same test should assert that the user entry ID, the `valNull` search argument and the invariant-culture paging or row values are unchanged. A second case should clear the session value and assert the output contains NULL without quotes. If the helper escapes quotes, a third case with an embedded apostrophe should pin that down.